In this form's event handlers, the local variables that hold casted objects (the checked list-view item, the clicked tool-strip or plain button, the information dialog) carry names that do not fit what they hold. One is called a "List" although it is a single item, and the others mix casing and use a prefix that does not mark them as object references. Please bring these locals in line with an object-local naming style, with clear PascalCase suffixes. This makes the handlers easier to read and review. Runtime behaviour must stay exactly the same.

Today the item-check handler casts `e.Item` to `ListViewItemEx` and stores it in `li_List`. If `g_SelectItem` is not null, it has a non-empty `ItemKey`, and that key matches the cast item's `ItemKey`, the handler calls `WiringFormObjectEnable`. `tsBtn_Click` casts `sender` to `ToolStripButton` as `li_btn` and branches on its `Name`. The combine, release and delete branches each call an engine method and, when it returns true, redraw and set `_ModifyFlg`. The question branch builds an `Information_Form` in `li_frm`, sets its owner, shows it modally and disposes it. The undo/redo/reset handler sets `_ModifyFlg` first and then dispatches on `li_btn.Name`. `button_Click` does the same with a `System.Windows.Forms.Button`.

The problem is only in the names. `li_List` suggests a collection but holds one `ListViewItemEx`. `li_btn` and `li_frm` use a lowercase suffix, and their prefix does not say that the local is an object reference. Someone reading the handlers has to look at the cast to learn what the variable is. I want an `lo_` prefix for object locals with a PascalCase noun after it: `lo_Item`, `lo_Btn` and `lo_Form`. That names the role of each variable directly.

The code suggests other clean-ups, and I am leaving them out on purpose. I could switch on `Name` instead of the if/else chains, use pattern-matching casts, or wrap the `Information_Form` in a `using` block rather than calling `Dispose` by hand. Each of these changes control flow or exception behaviour in a small way. A `using` block, for example, would dispose the dialog even if `ShowDialog` throws, which the current code does not do. I want this step to be a rename with no behaviour change, so the review can be checked by reading alone. Structural changes can come later as their own step.

All of these are method locals, so nothing outside their method can refer to them. The designer file and event wiring bind to the handler methods, not to locals, and no other code file needs to change. I do need to check that no other local, parameter or field in those methods is already called `lo_Item`, `lo_Btn` or `lo_Form`. A clash would either fail to compile or, worse, shadow a field without warning. I also need to rename every use in each method, including the `Owner`, `ShowDialog` and `Dispose` calls on the dialog and every `Name` comparison in each chain. Missing one leaves a reference that will not compile.

The string literals must stay exactly as they are: "tsBtn_Combine", "tsBtn_Release", "tsBtn_Delete", "tsBtn_Qstn", "tsBtn_Undo", "tsBtn_Do", "tsBtn_Reset", "button1" and "button2". They match control names set elsewhere, and a slip there would quietly break a button. The existing comments, such as the note that an empty `ItemKey` means nothing is selected, still describe the code and can stay.

A test should pin down that behaviour is unchanged. Each tool-strip button name should still reach its branch and set `_ModifyFlg` only when the engine call returns true. Undo, redo and reset should always set the flag. Checking the currently selected item should still call `WiringFormObjectEnable`, and checking any other item should not. The question button should still open and dispose the information dialog. A clean compile already catches any missed reference.